The checkpoint script still relies on the old audio controller and a namespace import the project is dropping, so it stops building as sound playback moves to the sound manager. Other gameplay code also needs a simple way to ask a checkpoint for its position, for respawning.

When something enters a checkpoint that is not already the current one, the activation code does several things. It plays "audio_button_sound_8.ogg" through AudioController.instance. It publishes the checkpoint on GameManager.checkPointEvent. It then sets SceneManage.instance.currentCheckpoint, turns on the display text animator and fires ParticlesController.instance.StarFlashOne(). The same AudioController-to-SoundManager swap is happening in Cage, CoinItem, Stamina and AddItemEffectManager, and the ValneVex usings are going away as well. This file probably uses nothing from ValneVex.Struct, so I drop the import and route the sound through SoundManager.instance, keeping the same clip name and the same current-checkpoint guard.

For the position, I add a small public accessor that returns the checkpoint's transform position. I prefer this over having callers reach into the component's transform, because respawn code can then go through the current checkpoint directly. The value is the object's pivot, not the trigger collider's centre, so the checkpoint objects' placement still needs a check.

A test should pin down three things. Entering a new checkpoint plays the sound and publishes the event once. Re-entering the current checkpoint does neither. The accessor returns the transform's position.